Reusing one CTFParser instance for more than one font gives wrong output. Tables from an earlier call stay in the directory. The output table count can also end up higher than the number of tables actually written, for example when the input already has a loca entry. Each call should produce a correct font from its own input alone, so an instance can be reused safely.

At present the class comment says each instance keeps its table directory between calls, and AddTables only adds entries to this.tableDirectory without clearing it first. As a result, a second call starts with the tables from the first call still in place. On decode, the loca entry is always replaced with one built from the decoded glyphs. Even so, offsetTable.numTables is incremented unconditionally. If a loca key already exists, from this input or left over, the count goes one above the real number of entries, and the written header disagrees with the directory.

I'll clear the directory at the start of AddTables so each call reflects only its own input. I'll also increment numTables only when loca is not already a key before the assignment. I prefer that to resetting the count afterwards because the later zero-tag removal already adjusts the count relative to it. The class comment needs updating to match. Tests should cover two things. First, two different fonts run through one instance should give the same output as two fresh instances. Second, decoding an input that already carries a loca entry should give a table count equal to the number of directory entries.